When no priority target is found, the random pick among the normal grid candidates is not uniform: entries near the start of the list are picked far more often than later ones. Each candidate should be equally likely, so target selection doesn't visibly favour some grids.

Right now, when `target` is null and `normalList` has entries, the code walks a `Dictionary<Grid, int>` enumerator in a for loop whose condition is `i <= ToolsFunctions.GetRandom(0, normalList.Count)`. That condition runs on every pass, so a fresh random bound is drawn each iteration. The loop therefore stops as soon as any single roll falls below the current `i`, which makes an early stop much more likely than a late one. Later entries are rarely reached. The comment above the loop claims one advance count for the whole walk, but the code doesn't do that.

The fix is to roll once into a local `index` before the loop and compare against it, then correct the comment to say the roll happens once. I'm keeping the enumerator walk rather than copying the keys into a list and indexing it, because the smallest change fixes the bias. The `MoveNext` guard inside the loop stays as it is, so a roll that runs past the end still keeps the last entry reached. Whether `GetRandom`'s upper bound is inclusive still needs a look, since that decides whether the last entry gets slightly more weight. A test should stub or seed `GetRandom` to confirm the loop advances exactly `index + 1` times. A statistical check over many draws would also work, showing later candidates come up about as often as early ones.